The self-check code uses names that hide what they mean. The run-state structs are called `Islands`, `Bank`, `Diag` and `MarketC`, which read like domain types and not like check bookkeeping. The helper that builds a wallet-balance message is called `IdMsg`, which says nothing about `UpdateMoney`. Other locals and helpers are just as vague. I want these checks renamed so each name says what it holds or builds. That makes the offline self-checks easier to read and extend, and the checks must still test exactly what they test today.

Today the islands self-check creates its run state as `new Islands { pass = true }` and threads it by ref through `Check`. The shared struct file declares `Islands` next to `Bank`, `Diag`, `MarketC` and `IslandChecks`. `Islands` collides in spirit with the real islands domain, such as `feed.Islands` on the timers feed, and `IslandChecks` versus `Islands` is confusing on its own. I'm giving every one of these structs a `...CheckState` suffix, and `Bank.realVm` becomes `viewModel`.

The balance helper `IdMsg` builds a key-1 payload scaled by 10^4, which is the `UpdateMoney` shape. Every call site already passes it next to the string "UpdateMoney", so `UpdateMoneyMsg` is the honest name. In this file I only swap the struct type and the three or four `IdMsg` calls feeding the wallet and recap checks. The expected values stay as they are: 1234 from the later capture, and a silver gain of 234.

The renames spread. `Check`'s signature has to take `ref IslandsCheckState`. The bank check's helpers and locals get descriptive names too (`LocationGroup`, `AssetOverviewResponse`, `EventNow`, `blackbankName`). `CharacterPacket` uses `EventCodes.NewCharacter` instead of the literal 29, which needs the PhotonWire using. I'm keeping this a pure rename and not merging the state structs into one shared type, because each check carries different extra fields, like the bank's captured time and view model and the timers' feed. No behaviour should move. The test is simply that every islands-check and bank-check line still prints PASS and that the project builds with no leftover reference to the old names.